The reprotect agent runs the DataProtectionSyncRcm program for sync actions, but it has no agreed place to keep that program's local preferences. Those preferences need to be passed to the program through its input file, so the agent should expose one fixed location for them under its data folder.

The service properties already build paths from InstallLocation and DataFolder. SyncActionHandlerExecutablePath, for example, points at DataProtectionSyncRcm.exe. The sync action handler writes an input file for that program, and the preferences file has to be named in it. No property gives that preferences path today. I add a read-only property next to the executable path, built the same way: DataFolder, then a Config subfolder, then DataProtectionSyncRcmLocalPreferences.json. Putting it in one place keeps the handler from assembling the path by hand, and it keeps the location consistent with the other paths derived from DataFolder.

The property only computes a path. It neither creates the Config folder nor checks that the file exists. I still need to check how the handler, or the sync program, copes when the file is missing. The handler has to start putting this path into the input file it writes. A test should then read the input file that was recorded and check that the preferences path appears in it.